Once a DataTable is retrieved into a DataWindow grid through the interop handler, later changes made in code to that table never reach the grid. Rows added, values changed and rows deleted in the table stay invisible until the next Retrieve. I want those table changes to appear in the grid as they happen. A later Update from the grid must not send them back to the table as if the user had made them. The handler should also stay alive as long as its table does, and a handler replaced by a later Retrieve or bind for the same grid should stop reacting.

Right now the handler fills the DataWindow row by row in Retrieve, calls NotifyEndRetrieve, and is then passive. Update walks the grid's buffers and writes inserts, deletes and edits into the DataTable. The handler already holds helpers that touch only the grid: DeleteDWRow, ModifyDWColumn and AddDWRow. Nothing hooks them to the table, so table-side edits are never pushed. The handler map holds handlers through WeakReference, and its comment says the map never keeps one alive. Nothing else does either, so a handler can be collected while its grid is still in use.

I'll subscribe the handler to the table's ColumnChanged, RowDeleting and RowChanged events, all through one method that takes a bool. The method always unsubscribes first and resubscribes only when asked. That makes it idempotent, so a second Retrieve never double-subscribes. I'll switch it on at the end of Retrieve, after NotifyEndRetrieve, so a retrieve that throws partway through never starts pushing. The subscription is also what keeps the handler alive, since the table's delegates reference it. I'll reword the m_Handlers comment to say so. In SetHandler I'll look up the earlier handler for the same grid and switch its pushing off before replacing it. Otherwise a stale handler would keep writing into the same grid alongside the new one.

Several event details matter. ColumnChanged also fires for a row made with NewRow whose values are set before Rows.Add. Such a row is Detached and has no grid row, so I skip it. RowChanged with DataRowAction.Add is the moment to call AddDWRow(e.Row, false). I'm using RowDeleting rather than RowDeleted because DeleteDWRow has to locate the grid row while the table row can still be matched.

The harder part is keeping pushed changes out of Update. If ModifyDWColumn leaves the item marked modified, Update will treat it as a user edit and write it back or count it. So after setting the value, I reset the item status to 0, since the table already holds that value. That is a behaviour change for any other caller of ModifyDWColumn, which I still need to check. For deletes, the grid would normally move the row into its delete buffer, and Update would then try to delete a table row that is already gone. Marking the row New before DeleteRow makes the DataWindow discard it instead.

Update itself changes the table, and with subscriptions live every change would echo back into the grid mid-loop. I could set a reentrancy flag and check it in each event handler. Toggling the subscription reuses the method I already need and keeps the handlers simple. So I'll rename the current body to a private UpdateDataTable and make the public Update switch pushing off, run it, and switch pushing back on in a finally, so an exception cannot leave the table disconnected.

The test should retrieve a small table, then add a row with only some columns set, change a price and delete a row. It should assert the grid's row count and contents, including nulls for the unset columns. Then it should make real grid edits: change a name, delete the pushed-in row and insert a new one. After Update, the table should hold exactly the expected ids and the edited name. That shows the pushed changes caused no duplicate or failing writes, while the genuine grid edits still went through.